When a measurement is fetched from the DAQ, the reply says how many revolutions were actually measured. The measurement data object ignores that number. It sizes its per-rev storage and runs its filtering, vector-sum and RPM-averaging loops from the configured measurement rev count. If the DAQ returns a different number of revs than the current settings expect, the data can overflow its slots, read empty ones, or average RPM over the wrong count. The measurement data should hold and process exactly the revolutions the DAQ reported, so that fetched results stay correct whatever the settings currently say.

Today MeasurementData allocates _measData as new RevData[MEAS.MeasurementRevs]. Every loop that walks the revs is bounded by MEAS.MeasurementRevs as well: the low-pass DSP filter, the vector-sum loop from startRev, and the RPM averaging, whose divisor is the same value. The fetch path already reads fetchedRevolutions from the reply's NumberOfRevolutions child and passes it to MeasurementStore. MeasurementData itself never receives it. The setting and the reply can disagree, for example if the setting changes after the measurement ran or the DAQ reports a different count. When that happens, SetRevData with a rev above the array length throws IndexOutOfRangeException. A shorter reply leaves null slots, and the loops then fail when they read NumSamples or _duration from a null entry.

I will add a revolutions parameter to the constructor and size _measData from it. The loops will then use _measData.Length rather than reading MEAS.MeasurementRevs again. That keeps one source of truth: the array is the thing being indexed, so its length is the bound that can never go out of range. I could instead store the passed count in a separate field, but that would be a second number to keep in step. The fetch call site passes fetchedRevolutions. Any other callers of this constructor still need a look and must supply the right count.

There are edge cases. RevNum stays 1-based, so 0 or Length+1 still throws, and I will update that comment to name the revolutions rather than MeasurementRevs. A reply with zero revolutions would make the RPM average divide by zero, giving NaN. I will not change that behaviour here, but it is worth knowing about. The RPM average still includes every rev, including those before startRev, and a zero duration still makes it infinite, as the comment says. The vector-sum loop still starts at startRev and now ends at the array length.

A test should build MeasurementData with a revolutions count that differs from MEAS.MeasurementRevs. It should fill every slot through SetRevData and check that filtering, the vector sums and MeasurementRPM all cover exactly that many revs. Durations of 0.5, 0.5 and 0.25 should give 160 RPM whatever MeasurementRevs is set to. Setting rev revolutions+1 should throw.